The scripting engine confuses separate scripts. An assembly lookup can return the wrong compiled script when one script's name contains another's. The instance cache shares state between same-named types from different assemblies. Execution also instantiates every exported type, even ones lacking the method or abstract ones. Each script should be kept separate.

Right now GetAssemblyIdx matches when the requested name appears anywhere in an assembly's FullName, ignoring case. A short name can therefore hit an unrelated assembly whose full name happens to contain it. I'll compare GetName().Name for exact equality, keeping case-insensitivity. The cached ExecuteMethod keys m_Types by type.Name. That means a Counter in a second assembly reuses the first assembly's instance and continues its count. Keying by AssemblyQualifiedName separates them. Both ExecuteMethod overloads also call Activator.CreateInstance on every exported type before checking for the method. That fails for abstract types or types without a parameterless constructor, even when a later type has the method.

I'll look up the method first and skip types where it is null or the type is abstract, then create the instance. The m_Types comment needs updating too. The test should pin down three things. Edited Counter source still yields the same assembly. Another script's source yields a different one. A renamed Counter starts its own count at "1z" instead of continuing the existing one.